In the CALVINO.Core.Models parsing loop, the per-item collection of custom fields is called `list2`. The name says nothing about what it holds, and it is easy to confuse with the outer `list`. Give it a name that says it holds one group's custom fields, so the method is easier to read and maintain. Behavior must not change.

For each entry in `items`, the loop builds a fresh list of `CustomFieldModel` objects from the field values it finds and then appends that list to the outer `list`. The result is a list of groups. The inner variable is named `list2`, which gives no hint that it is one group's fields. Next to `list`, a reader has to trace the code to tell them apart. I am renaming it to `groupFields` at its declaration, at the `Add` call inside the innermost loop, and at the final `list.Add`. It is a local, so nothing outside the method refers to it.

I am deliberately leaving the logic alone. That includes the `items.HasValues` check, which, as its comment says, tests the whole token rather than the current item. It also includes filling the model even when OperationResults reports a failure. Both may deserve a look separately, but mixing them into a rename would blur a change that should be purely mechanical. Existing tests should pass unchanged. A test that pins the nested group structure would confirm that nothing moved.